The spell book's journal page only lists the cutscenes. The wizard page can now be found (the level loot drops it until found, and a level 4 artifact drops it), but the journal has no card for it. The journal should show the wizard page's card, with its description appearing once the page has been found.

Right now Journal builds only the cutscene entries, each with its Lock and Preview children, and then returns. In other scenes the wizard page is becoming a real drop: it is the level's ArtifactItemDrop, and level 4's rune artifact table now holds it. So the journal needs a place to present it. InfoCardUI already handles a found-or-not card, with an InvItem and a DescObj, so I reuse it under a "WizardPageCard" child. I don't invent a new journal entry type.

I take the item from GameSettings at "Items/Wizard Page", the same path the loot code uses, so both refer to the same InventoryItem. The Desc child is created inactive, and its UILabel text comes from InvItem.ItemDesc. That way nothing shows until InfoCardUI, presumably, turns it on once the page is found; I still need to check how InfoCardUI decides that. A test should pin down that the description stays hidden before the page is picked up and shows the item's text after.